The network-settings export in the Data.Detail writer no longer builds. It still refers to IpAddressType.Automatic/Manual and DnsServerType.Automatic/Manual, but the shared enums now use Auto and Specify. The form controller, comparer and project-file writer have been or are being moved to the same names, and this file is one of the last to use the old ones. I want it to compile against the current enums and behave exactly as before. It should write the same IPADTYPE/DNSSTYPE values ("AUTO" or "SPECIFY"), and emit the address, subnet, gateway and DNS server rows only when the setting is user-specified.

The export routine turns a network settings object into rows of COL_COUNT strings. For the IP address it writes an IPADTYPE row by switching on network.IpAddressType. Automatic maps to "AUTO", Manual maps to "SPECIFY", and anything else falls to a default branch. When the type is Manual it adds IPADADRS, IPADSUBNET and IPADGATEWAY rows, each run through TrimIpAddress. The DNS section follows the same pattern: a DNSSTYPE row, then DNSSPRI and DNSSSEC rows when DnsServerType is Manual.

The problem is naming. The enum members this file uses are not the ones the rest of the solution now expects. The form controller compares against IpAddressType.Auto/Specify and DnsServerType.Auto/Specify. The native project-file writer and the comparer check IpAddressType.Specify as well. Before this, each file used a different name for the same "user-specified" value: AUTO/SPECIFY, Designate, UIAssignment, and Automatic/Manual here. The enums are settling on Auto and Specify, so this file has to follow or the build stays broken.

I could add Automatic and Manual back as aliases on the enum. That would leave two names for one value, and the spread of names is what caused this trouble in the first place. Renaming every reference here to Auto and Specify is the clean fix. The output text stays exactly as it is. "AUTO" and "SPECIFY" are string literals in the file format, not enum names, so the exported file is byte-for-byte unchanged. The nested checks that repeat the outer Manual test become Specify too. They are redundant, but keeping them leaves the control flow as it is.

Edge cases stay the same. A value outside the two named members still goes to the default branch, and the detail rows are still skipped unless the type is Specify. One thing I can't confirm from this file is the enums' numeric values. The project-file writer casts IpAddressType and DnsServerType to sbyte and writes them into the binary layout. If the rename also reordered or renumbered the members, old project files would load with the wrong meaning. That needs a look in the enum definitions. Beyond this file, the form controller, comparer and native writer are being updated alongside it. TargetType, SummerTimeType, SynchronousType and SynchronousTimingType are also getting new names (Gateway/OtherUnit, Week/Date, Sntp, Cycle/Time), so any other file still using the old names will also need updating.

A test should export one settings object with both types set to Auto. It should see IPADTYPE and DNSSTYPE set to "AUTO" and no address or server rows. It should then export with both set to Specify and check "SPECIFY" plus the five address rows with trimmed IP strings. Ideally the test also compares the output with a stored copy of the file format produced before the rename.